When the AI picks a random destination around a target object, the point often lands closer than the configured minimum range, sometimes right on top of the target. Chosen destinations should always fall between the minimum and maximum range so agents keep their intended distance.

The loop builds each candidate as destObject's position plus a random offset. That offset is Random.insideUnitCircle scaled by Random.Range(minRange, maxRange), and converted with Onyx.Math.ToVector3. Because insideUnitCircle returns a vector of length anywhere from zero to one, the scaled distance can be anything from zero up to maxRange, so minRange is not honoured. Each candidate is then checked for line of sight and snapped to the nav mesh, and points that land too close can pass those checks.

I'll normalize the circle sample so it only supplies a direction, and let Random.Range supply the distance. The offset length then always lies between minRange and maxRange. Sampling the distance uniformly puts candidates more densely near the inner radius than area-uniform sampling would. That is acceptable here. In the rare case where insideUnitCircle returns exactly zero, normalizing gives a zero vector and that try yields the target position. The loop retries up to maxAngeleTries, so it can recover. A test should assert that every chosen destination's planar distance from the target, before nav mesh snapping, lies within [minRange, maxRange].